The helper collaborators used by the band reduction routine in `BandSolver` (block-size lookup, matrix product, triangular multiply, scaled vector add, block reflector application) now expose a consolidated set of method names. The same calls are already being updated elsewhere in the solver code. `BandSolver` still calls these helpers by their previous names, so it no longer builds against them.

`BandSolver` should work with the helpers as they now stand. The numerical behaviour must not change at all:
- same block sizes
- same workspace query result
- same choice between blocked and unblocked paths
- same reduced matrix

The blocked reduction in `BandSolver` does four things through helpers:
- It asks `bufferPool` for tuning values four times, with selector 1 for `nb` (twice), 2 for `nbMin` and 3 for `nx`. `nb` is capped at 64 so the blocked kernel fits the fixed 65-row workspace, and `lwkOpt = iN * nb` is reported before validation.
- Inside the blocked loop, it temporarily sets the subdiagonal entry to 1.0, calls `builder` for the trailing product and then restores `ei`.
- It calls `gradientCalc` for a triangular multiply into `iWork`, then runs a `buffer` scaled-add loop for `j` from 0 to `ib - 2`.
- It finishes with `assembler` applying the block reflector, passing `this.workspace` with leading dimension 65.

All of these helper calls use names the collaborators no longer offer under the new naming. The other solver classes in the same change already call `MultiplyMatrices` on `builder`, `Multiply` on `gradientCalc` and `Apply` on `buffer`. So the fix here is to bring the call sites in line: `GetBlockSize` becomes `ResolveParameter`, `MultiplyUpdate` becomes `MultiplyMatrices`, `TriangularSolve` becomes `Multiply`, `ScaleAdd` becomes `Apply`, and `ApplyBlock` becomes `ApplyPanelUpdate`. Every argument list stays exactly as it is.

I could instead add old-name forwarding members on the helpers. That would leave two names for each operation, and it would cut against the consolidation the other call sites are already adopting. Renaming at the call site is smaller and keeps one vocabulary across solvers. The algorithm itself must not be touched. The `Math.Min(64, …)` cap, the `Math.Max(nb, …)` for `nx` and the `Math.Max(2, …)` for `nbMin` all keep their current form, as do the `iLwork >= iN * nbMin` fallback and the `ei` save and restore around the product.

The real risk is overload resolution. `Multiply` and `Apply` are generic names, and the helper types probably carry several overloads. `ReflectorSolver2` uses `gradientCalc.Multiply` with four string options followed by sizes, a scalar and array/offset/stride arguments, which matches the shape of this call. Still, I need to confirm that the chosen overload on `gradientCalc` is the triangular multiply and not some other routine that happens to accept the same parameter types. The same check applies to `buffer.Apply`, which must still perform `y += alpha·x` with the given strides, and to `ResolveParameter`, which must still map selectors 1, 2 and 3 to the same tuning values.

Anything else in the project that still calls the old names on these collaborators needs a look. Those callers likely break the same way and should be moved over together. I also want a quick search to confirm that no reflective or string-based lookup depends on the old method names, though that seems unlikely.

For tests, I want to pin down that behaviour is identical:
- A workspace query returns `iN * nb` with `nb` no larger than 64.
- A problem large enough that `nb < nh` and `nx < nh` takes the blocked path.
- A too-small `iLwork` lowers `nb`, or drops to the unblocked path when `iLwork` is below `iN * nbMin`.
- The reduced matrix and the stored reflectors match reference results from before the rename, including the restored subdiagonal entries.
- A small case where `ib` is 1 exercises the empty scaled-add loop.